Several repositories each build new record ids by repeating the same server-side query: the model code followed by 16 characters of the server time. Each copy differs slightly in column alias and parsing. One id scheme should live in a single place so every repository creates ids the same way.

Right now, entityAdd for Usuario builds its own @CODIGO_MODELO parameter when the id is 0 and the connection is LOCAL. It then runs the CONCAT/date_format(NOW(3)) select aliased as idUsuario and long.Parses the first row. Nomina, Producto, Domicilio and Persona carry near-identical copies, some using Convert.ToInt64, and Credito already has a private nuevoId. I'll move that helper into the shared base class as a protected nuevoId, with the column aliased "id", and have every repository call it. That is better than copying Credito's private version into each class. Credito's copy and the now-unused selectObtenerId fields are removed.

The helper overwrites the shared parameters list. That is fine here because parametrosUsuario runs afterwards. One edge case: Nomina used to return 0 when the select gave no rows. The helper indexes Rows[0] directly, so an empty result would throw there, which probably never happens for a scalar select. A test should pin that a new Usuario gets an id starting with its CODIGO_MODELO and that a non-LOCAL insert keeps the id it was given.